The main window's list templates are built through a nested class named XamlClosure_3, with methods named Build_4 through Build_11. They return plain object values that callers must cast. They also take a service provider that most of them never use. The names say nothing about what each piece builds, so the code is hard to read and maintain. I want these builders to have descriptive names and honest return types, with no behaviour change.

Today MainWindow's constructor sets ComponentsList's item template, SpecsList's items panel and SpecsList's item template by calling XamlClosure_3.Build_4, Build_9 and Build_10. Each result is cast to Control or Panel, because the builders return object. Build_4 genuinely needs the AppResources provider for brushes, geometries and the icon converter. The panel and section builders take the provider only to pass it along or to ignore it. I will rename the class to a static ListTemplates, since it holds only static factories. Each method gets a name that says what it produces: BuildComponentRow, BuildDetailsPanel, BuildSensorSections, BuildSensorSection, BuildSensorRow, BuildSpecColumnsPanel, BuildSpecColumn and BuildSpecCard. Each returns Control or Panel. Parameters that aren't needed go away, which lets a panel builder be passed straight in as the FuncTemplate delegate.

The class is partial and spread across several files, so every part and every header comment that mentions the old names has to change together. The comments that refer to the spec builders are in another file and probably need a look for consistency. BuildComponentRow keeps its provider parameter, because its resource lookups still depend on it. A test should check that each template still produces a fresh tree per item. It should also check that the bindings, such as IsExpanded, Details, Title and Rows, still resolve, and that the uniform-grid panels stay single-row.